Parsing an overLIB command string is unreliable. Each parse writes its values onto the shared command instances, so a later parse quietly changes the values of collections parsed earlier. A string that ends in SETON, SETOFF or a value command such as WIDTH with nothing after it throws IndexOutOfRangeException instead of parsing. Dependency checking puts an empty placeholder in front of every command that has no parent. The lazy fill of the shared command list is also not guarded against two callers at once. Parsed results should be independent and correct, and trailing commands should parse without values.

Right now the parser looks up each token in the commands table and takes the instance it finds there. That instance belongs to the static collection, so setting CommandValues on it changes every holder of that command. Parsing "WIDTH,100" and then "WIDTH,300" leaves the first result printing the second value. The fix is to copy the looked-up command before assigning values. That way each parsed collection owns its values and the template stays clean. I could instead copy at each consumer, but the parser is where the values get assigned, so copying there covers every caller. The popup's AddCommand and the command dialog probably still store values on shared instances, so test parallelization has to stay off for now.

Both value branches read cmds[j] right after the command name without checking j. A trailing SETON, SETOFF or value command therefore indexes past the end. I'll read the token only when j < cmds.Length and otherwise use an empty string. The empty string is not a known command, so the SETON loop does not run. For the general value loop I'll also put the bound into the while condition, so the loop can never step past the last token. A trailing command then simply gets no values.

In CheckForDependencies, check stays false when the parent is OverlibCommand.Empty, so the Empty command gets inserted ahead of every core command. That inflates Count and leaves a meaningless entry in the list, even though ToString hides it. I'll require a real parent before inserting. Starting check as true would also work, but an explicit condition on the parent is clearer to read. The existing test that expected IsEmpty at index 0 has to change.

The shared occ list fills lazily whenever it is found empty, both in the property getter and in the method that builds the Hashtable. Without a lock, two first callers can both run Initialize and add everything twice, or one can read the list half filled. Locking on occ around the check-and-fill fixes this and keeps the rule that an emptied list refills on the next read. Tests should check that an earlier parse keeps its values after later parses, that "STICKY,SETON" and "STICKY,WIDTH" round-trip, and that "WIDTH,100,LEFT" still has two commands after the dependency check.